Reading a device's clock through ReadDeviceInfos duplicates the F92 clock-read logic that the device status reader already has. The two paths can drift apart. The clock should be read in one place so both give the same time. The class summary should describe what the class actually covers.

Right now ReadDeviceInfos.ReadDeviceTime calls GarvizaProtocol.F92 with sub-function 0x03 on the device's communication and address. It then turns the result into a DateTime with GarvizaProtocol.ToDateTime at offset 0. The ReadDeviceStatus component also reads the device time. Keeping a second copy of that protocol detail here means a fix to one path may never reach the other. So I delegate: ReadDeviceTime builds a ReadDeviceStatus.ReadDeviceStatus and returns its ReadDeviceTime(device). The public signature stays the same, so callers of IReadDeviceInfos are unaffected.

I could inject the status reader instead of creating one each call. I take it that the class is stateless and cheap to construct, so direct construction keeps things simple and leaves the constructor alone. I should still check that it is. The doc summary changes too. F92 is now only for the EUI, the clock comes from ReadDeviceStatus, and the F110 name belongs to GeneralDeviceConfiguration. A test should pin that both readers return the same DateTime for the same device response.